Dependency lines in the Gantt chart have no context menu. Right-clicking a line does nothing. The menu configured on the panel should appear on every generated line. When it opens, the panel should know which line was clicked, so menu commands can act on that specific dependency.

Right now the container override builds a GanttDependencyLine with `this` as owner. It reports the line to the chart through GC.OnDependencyLineAdded and then returns it. Nothing is attached for right-clicks. The panel already has a DepLineContextMenu and a _curCMLine field, so the missing piece is wiring each generated line to that menu and recording which line is the target. I set the line's ContextMenu to the shared DepLineContextMenu rather than building a menu per line. That keeps one menu instance and one set of command handlers. Because the menu is shared, its commands can't tell which line they came from.

So I handle ContextMenuOpening on each line and store the sender in _curCMLine. That event fires before the menu shows, so the target is set before any item is clicked. ClearContainerForItemOverride probably still needs a look: it may need to unhook this handler and release _curCMLine when a line is recycled or removed. A test should right-click two different lines in turn and check that _curCMLine points to the clicked one each time.